The add-in no longer builds against the reworked Excel model library. The call that sniffs XL3Member formula arguments, and other call sites, no longer match the signatures and namespaces in that library. These call sites need to compile again, with the same behaviour as before.

In this file, EvaluateXL3MemberFormula is called on book.ArgumentSniffer with ref arguments for Method, connID, Hier, Members, Row and Col. The sniffer's parameters are probably out parameters now, so the ref call no longer compiles. Switching the call to out fits the contract: the method fills the values and does not read them. I keep the surrounding try/catch that ignores the exception. An out parameter has to be assigned before the method returns normally, but if it throws, any of the caller's variables it already assigned keep those new values. Whatever the code after the catch reads from them still needs a look. I also add a using for TalmeVio.Excel.Model.Extensions. Probably some workbook extension method used in this file now lives there, and I need to check which one.

Other call sites change the same way. EvaluateXL3LookupArguments, EvaluateXL3LookupRWArguments, TryGetRelationalCapableConnection and GetMicroAxis's fontname move from ref to out. Alias and cast fixes go in where types moved to TalmeVio.Model. A test should check that a valid XL3Member formula still fills all six values, and that a malformed one is still swallowed by the catch without crashing.